The DAL project still imports the old Jalbebex.Common namespaces and Microsoft.Practices.Unity. The shared library now ships as Quirco.Common, and the container now lives in the Unity namespace. This file and its siblings need to reference them so the project builds against the current dependencies.

This file, which probably holds the EF migrations configuration since it imports System.Data.Entity.Migrations and Jalbebex.Common.EF.Migrations, pulls in Jalbebex.Common.Utility, Entities, EF.Migrations and DAL.EF, plus Microsoft.Practices.Unity. Once the project references the renamed shared library and the newer Unity package, those namespaces stop resolving. The fix is a straight namespace swap: each Jalbebex.Common import becomes the matching Quirco.Common one with the same sub-path, and Microsoft.Practices.Unity becomes Unity. I could alias the old names instead, but that would leave the old name spread across the codebase, so I rename everywhere.

Sibling files in the DAL need the same treatment, and so does any type whose name carries the old prefix, such as JalbebexPrincipal becoming QuircoPrincipal in the change-log code, including comments that mention it. I still need to check project references and config sections for the old assembly names. The real test is that the solution compiles, and that the migrations and container registrations still resolve at runtime.